The store, map and armoury tests press buttons by firing a button's tapped event, or by calling a popup's dismiss handler directly. That skips real touch input, so a button hidden, covered or outside its input camera's view would still pass. The tests should press UI the way a finger does, through the touch path.

Right now Tap in StoreGameTest finds the UIButton under the root, or under the given path, and fires onTappedEvent. That runs the button's Invoker directly and never checks whether a touch at that spot would reach the button. The map test also dismisses the NotEnoughCurrencyOptionsPopup by calling DismissPressed and then running the engine by hand. I'm changing Tap to hand the button to Touches.Press, which produces a touch where the button's input camera sees it, so the test goes through hit-testing. The frame run after the press stays the same. For the dismiss, I'll tap the popup's dismissButton transform with the same helper instead of calling the handler.

The other test bases (ProgressTest, the crate Skip press, the armoury cards' "Tap" child) need the same switch to Touches.Press. A test should pin down that each pressed control actually reacts: after tapping UnlockNowButton without enough currency, the top-up popup is showing, and after tapping dismiss the map flow carries on.